While ticked bulletins are being deleted, the form keeps repainting and stays responsive, so a user can press Filtrar partway through. That reloads the grid while the delete loop is still walking its rows, which can leave the deletion in a confused state. Separately, the progress bar can be pushed past its maximum, which throws and aborts the run. Filtering should be ignored until the delete run finishes or fails. The progress bar should advance safely without ever exceeding its limit.

The delete loop walks `grdBoletines.Rows` on the UI thread. For each ticked row it bumps `prgBarra.Value`, calls `this.Refresh()`, and, as the comment says, lets the form repaint while the deletes run. Because the form keeps processing input, `cmdFiltrar_Click` can fire in the middle of the loop. It validates and then, probably, re-queries and rebinds the grid. That swaps the collection the loop is iterating. Also, `prgBarra.Value += 1` assumes the maximum was set to exactly the number of ticked rows. If that count is ever off, setting Value above Maximum throws, and the run dies halfway through its deletes.

I'll add a private `eliminando` flag to the form. It is set to true just before the loop and cleared after it. `cmdFiltrar_Click` returns at once while the flag is true. I could disable the button instead, but a flag checked inside the handler also covers the case where the handler is reached some other way, for example a default-button key, if that applies here. It also avoids restoring an enabled state that other code might also manage. The flag has to be cleared on every exit from the deletion. That means before the two early returns that follow a failed `EjecutarSentenciaFactuWeb` call, as well as after the loop. Otherwise filtering stays blocked for good after a database error. The deletes are not in a try/finally, so an unexpected exception would still leave the flag set; that is worth a look later. For the progress bar, I'll clamp the new value with `Math.Min(prgBarra.Value + 1, prgBarra.Maximum)` so it cannot throw, whatever the maximum was set to.

A test should check three things. Clicking Filtrar during a deletion run changes nothing. Filtering works again after both a normal finish and a failed delete. With more ticked rows than the bar's maximum, the run completes and the bar stops at its maximum.